The settings upload reads the address book and upload server list from a pool thread while other code may read them too. Both are created lazily on first access. Two threads hitting that first access at the same moment can each build a separate copy. Only one instance of each should ever be created and handed out.

Today the getters for the address book and the upload servers check their backing field for null. If it is null, they load the object from CacheProvider or create an empty collection. They then hook Changed to OnSettingsChanged and return the field. Nothing guards this check-then-assign. So a pool thread doing the settings upload and another caller can both see null. Each then builds its own collection, one assignment overwrites the other, and edits made to the losing instance never reach the settings.

I am wrapping each getter body in a lock on this, so the creation and the event hookup happen exactly once. I prefer this over Lazy<T> because the code keeps its current shape. Whether other code already locks on this and could contend with these getters still needs a look. A test should hammer both getters from several threads on a fresh object and assert that every caller gets the same instance.